When loading certificates from a PFX container, a failed listing, including a cancelled PIN prompt, currently returns a count of 0 or the list size, so the caller shows no error. The failure should be reported as an error. The PIN prompt forms are also never released.

In the PFX branch, the PIN prompt form frmP is shown modally in a loop. On Cancel we break out, and on OK we copy frmP.PIN into txtPin and retry CryptoServicePFX.GetCertificateList. Neither path disposes the form, so every prompt leaks a window handle until finalization. I'll dispose it right after each result is read: before the break on Cancel, and after the PIN is copied on OK. The PIN has to be read before Dispose.

The return statement ignores iRes. It returns 0 for a null list, or the count otherwise. A cancelled prompt or a listing error therefore looks like an empty container, and the comment says LoadCertificatesList shows no error box for 0. I'll return -1 whenever iRes is nonzero, so the caller's error path runs, and keep 0 for a genuinely empty PFX list, whose message box is shown earlier in the method. I still need to check that Cancel really leaves iRes nonzero. A test should cover three cases: cancelling the prompt yields -1, a wrong PIN that is then cancelled yields -1, and an empty container yields 0.